The ARM9 function files in RecompiledFuncs.ARM9 carry using directives they never use: the `C` alias for NTRModern.ARM9.Constants and the static import of LibRecomp.RecompUtils. That produces unused-using noise in every file. Their timing calls also pass the Thumb flag as a named argument (`isThumb:`), which ties each of many call sites to one parameter name in CPUTiming. I want these files free of dead imports and not dependent on that parameter name. Behaviour and cycle accounting must stay exactly the same, so emulated timing does not drift.

Right now each function file opens with the same using block. Next to the imports it needs, it has `using C = NTRModern.ARM9.Constants;` and `using static LibRecomp.RecompUtils;`. In the function bodies I work on, nothing refers to `C.` or to a member that only RecompUtils would supply. The bodies call NoteEntry, NoteBlock, HandleEvents, TakePendingResume, Memory, Loads.Word, Scheduler and CPUTiming. Those come from the other imports, or at least not from these two. So the two directives are dead weight, and each file gets an unused-using diagnostic. I will still grep every affected file for `C.` and for RecompUtils members before I drop the directives. A single stray use would break that file's build.

The second problem is the timing calls. CPUTiming.FetchCycles and CPUTiming.SequentialSaving are called everywhere with `isThumb: true` or `isThumb: false` as a named argument. A named argument binds to the parameter's name, not its position. If that parameter in CPUTiming is ever named differently, every call site across all these files fails to compile at once. CPUTiming.JumpCycles is already called positionally, for example `JumpCycles(0x0201F7F2, true)` and `JumpCycles(loadValue, (loadValue & 1) != 0)`. So positional passing is already the norm within the same files. Making FetchCycles and SequentialSaving match removes that coupling and makes the calls look the same.

I could leave the names in place and keep the parameter name fixed. But that makes a cosmetic name in CPUTiming a contract for a very large number of call sites, and it gives no gain here. The address and count come first in each call and are clearly positional already. The boolean is the last argument, so moving to positional cannot reorder anything. Another option is to silence the unused-using diagnostic project-wide. That would hide real cases elsewhere, so I would rather delete the directives.

The key constraint is that the values stay identical. In this file there are FetchCycles calls with (0x0201F7C0, 2), (0x0201F7E0, 1), (0x0201F7E0, 3), (0x0201F7E0, 5) and a second (0x0201F7E0, 1), all passing true. There are SequentialSaving calls for the push with true and for the pop with false. The edit must keep every address, count and boolean exactly as it is, and change only how the boolean is passed. I also have to confirm that the positional slot is the Thumb flag in each overload. If FetchCycles or SequentialSaving has an overload or optional parameter where the third position means something else, dropping the name could silently bind to a different parameter. Checking the signatures in CPUTiming comes first.

This is not limited to this file. The same pattern appears in the functions at 0x0201F7B0 through 0x0201F86C and probably in many more under RecompiledFuncs.ARM9. So the same edit has to go everywhere the two usings or the named `isThumb:` argument appear, or the inconsistency just moves around. A project-wide search for `isThumb:` afterwards should come back empty in these files.

For verification, the project should build cleanly with no new errors, and the unused-using diagnostics for these directives should be gone. Because the emitted cycle arithmetic is meant to be unchanged, a test should run a fixed scenario through these functions before and after the edit. It should assert that Scheduler.Cycles ends at the same value, and that the event-dispatch points reached through HandleEvents fire at the same block addresses. Any difference would mean a call bound to the wrong parameter.